The UI test helpers wait for the form in two places, and the two waits behave differently. The message-box wait gives up silently after a minute and returns null. The data tests keep their own stricter wait. Waiting should behave the same everywhere, and a hang should fail loudly.

Right now AwaitBox pumps messages in an inline loop until the box callback sets text or until 60 seconds pass. It sleeps 20 ms per iteration. On timeout it just falls through and returns null, so a test sees a confusing assertion mismatch against null and not a clear timeout. DataTests separately defines a private Wait(Func<bool>) that pumps with DoEvents, sleeps 5 ms, and throws TimeoutException after 30 seconds. That is the behaviour I want, so I'll move that helper into Ui as a public static method and have AwaitBox use it with the condition text != null.

After that, DataTests calls Ui.Wait and drops its copy. One consequence is that AwaitBox's limit shrinks from 60 to 30 seconds. A timeout now surfaces as TimeoutException, thrown inside the Answer callback. I should check how Answer propagates that, and whether the Join on "tp" could still block afterwards. A test should pin down that AwaitBox still returns the box text and that Ui.Wait throws when the condition never holds.